When a game starts, the aircraft is created and positioned on the runway, but the cameras do not follow it. The cockpit view should ride with the aircraft from the first frame of play, so the player sees the flight from the right place.

Today StartGame builds the aircraft from the run situation's model and places it at the start location, facing the runway end's heading. It then stores it in Aircraft, creates a SimInterface around it and sets GameState to Playing. Nothing tells the cameras about the new aircraft, so CurrentCamera stays wherever it was. Its transform probably never tracks the aircraft's translation. StartGame is the only place where the aircraft becomes known, so that is where the cameras should be bound to it.

I'll go through every CameraContainer in CameraContainers and set TargetAircraft on each of its Cameras, not only the current one. That way switching views later needs no extra wiring. After that I'll call Activate on CurrentCamera, null-safe because there may be no current camera, so it takes up the aircraft's position before play begins. Whether Activate places the camera at once still needs a look. The test should check that, after stepping, CurrentCamera's Transform translation equals the aircraft's TransformationD translation.